The shared enums are being realigned. Confirming a popup is now reported as DialogResult.Confirm, and "no sensor type" is now SensorType.None. The update-configuration use case still compares against the old members. It needs to move to the new ones so that confirming the config-profile popup still runs the update, and an omitted sensor type still falls back to the current sensor's own type.

Right now the popup callback starts the progress popup and the update only when dialogResult equals DialogResult.Ok. GetSupportedConfigProfilesAsync defaults its type argument to SensorType.Unknown and treats that value as "not given", so it uses _parameters.SensorInfo.SensorTypeKey.SensorType instead. Sibling use cases are moving to DialogResult.Confirm, and the other enums change with them: OperatingMode.Default becomes StandardMode and SensorRange.None becomes OutOfRange. This file has to use the same vocabulary, or it will either fail to build or quietly never match the confirm result.

I could add a nullable SensorType parameter, but I'm keeping the sentinel-default shape and only swapping Unknown for None. That is the smallest change, and the comment explaining the sentinel gets the same rename. One edge case needs a look: None must never be a real sensor's type. If it were, passing it explicitly would be silently replaced by the current sensor's type. Tests should cover three things: confirming the popup shows progress and proceeds, any other result does nothing, and calling without a type uses the sensor's own type while an explicit type passes through unchanged.